In the file sync code, the variables that hold the lock file paths and the printer preferences file paths are called pathFolder1/pathFolder2 and fileFullName1/fileFullName2. The names do not say which one is local and which is remote, so readers have to trace back to the Path.Combine call each time. That makes mix-ups easy in code where the direction of a copy or delete matters. Names that state local versus remote are wanted, with behaviour left exactly as it is.

Today the sync routine builds two lock file paths by combining LOCKFILENAME with parameters.LocalFolder and parameters.RemoteFolder. It passes them to LockerHelper as pathFolder1 and pathFolder2. Later it builds fileFullName1 and fileFullName2 for KLUDGED_PrinterPreferences_FILE in the same two folders. When each file exists, it adds it to localFiles or remoteFiles. The numbered suffixes carry the local/remote meaning only through their order, and "pathFolder" is wrong anyway, because these are file paths, not folders. In a routine that copies and deletes between two sides, a swapped pair would be a real bug and hard to spot.

My plan is a pure rename: localLockFile and remoteLockFile, and localPreferencesFile and remotePreferencesFile. I keep every expression, argument order and condition the same. That means LockerHelper still gets the local path first, and the FileExists checks still guard the Add calls into localFiles and remoteFiles. I am not restructuring, for example by pulling the paired local/remote logic into a helper. A helper would change more surface than the readability problem calls for. The odd KLUDGED_ prefix on the constant stays, because renaming it is out of scope and would touch other usages.

All of these are locals, so nothing outside the method should need to change. I still want a search for the old names to confirm no other references remain in the method. No behaviour changes, so any existing tests around locking and syncing the printer preferences file should pass unchanged. No new test is strictly needed.